The DbArchivio code still types its database cursors as LR.cursore, and some export routines still take LR.db. The data-access types are now reached through DataAccess, so these references need to point there. Then the partial class builds and keeps working against the current data-access layer.

In this file, two record-loading routines declare their local cursor dbLocRec as LR.cursore. One fills Record_Ditte_Sopralluoghi and the other fills Record_Lav. The same pattern runs across the other DbArchivio partial files. Each has cursor, cursore, curs, myCursor, rec, myC or dbc locals, and EsportaDatiLeo and EsportaDatiStat take an LR.db parameter. The data-access layer is now addressed as DataAccess. The cursor type there is still named cursore, and the database type is now Database. So every LR.cursore becomes DataAccess.cursore, and each LR.db parameter becomes DataAccess.Database.

I am requalifying each declaration instead of adding an import or alias. That keeps the intent explicit and avoids ambiguity if LR still exists somewhere. The cursor's members are presumably unchanged, so the bodies should not need edits, but that still needs a check. The callers of the two export functions probably need updating too. Afterward, a search should find no LR. references left, and the build must succeed. A regression test should confirm that loading a Record_Lav still returns the same fields.